The start screen's intro animation and settings-panel setup contain redundant code. The logo tween code calls `.transform` on values that are already Transforms. The panel's scale is also reset by building a new unit vector by hand. I want this tidied so the intent is clearer and easier to maintain, with no change in behaviour.

In the intro callback of `UI_Start`, I look up "mask/sign" and tween it toward the position of "sign" over 2 s while scaling it to 0.35. When the move finishes, it hides "mask" and shows "sign". `transform.Find` already returns a Transform, so following it with `.transform` only hands back the same object. The DOTween `DOMove` and `DOScale` extensions work directly on a Transform, and `.position` can be read straight from the found "sign". Dropping the extra hops gives the same calls on the same objects with the same timing and completion callback.

Further down, I reparent `GameSettingCon.instance` under the Canvas and reset its local scale with `new Vector3(1, 1, 1)`. `Vector3.one` is the same value and reads as intent, so I use it. I keep the offsetMax/offsetMin zeroing and the `normalSetting()` call exactly as they are. This is purely cosmetic and no other file needs to change. If anything is checked, it is that the logo still lands on "sign" at 0.35 scale, the mask still hides on completion, and the settings panel still fills the Canvas at unit scale.